In the challenge detail view, the leaderboard answer from the server can arrive late. If the player has meanwhile switched back to the content tab, or closed this challenge and opened another one, the late answer still lands on the screen. Rows can cover the description, or one challenge's names can appear under another challenge. A reply should only be shown on the challenge and tab that asked for it. The challenge-start notice should also keep entering the challenge when a tournament notice came shortly before it. Both cases need tests.

Today the leaderboard callback in BCChallengeDetailView reads `_data` when the reply arrives, not when the request went out. Whatever challenge is open at that moment gets marked as updated and filled with the items. `Leaderboard.SetData` is also called whether or not the leaderboard tab is still selected. With a reply that comes back in a few milliseconds nobody notices, but a slow server makes both mistakes visible. The view fix captures the requested data and compares it when the reply arrives. A mismatch only hides the loading indicator. It also gates display on `tab.goSelected.activeSelf`. My part is a test that reproduces the slow reply.

The stub script answers CHALLENGE_GET_LEADERBOARD straight away from the zone's "replies". Adding a wait action in the test would not help, because the answer would already be there. So I parse the script as JSON and move that reply into the zone's "after" map as a push with a delay of 2. The file holds a `${SOCKET_PORT}` placeholder that is not valid JSON, so I swap it for 65001 before parsing and swap it back afterwards. Editing the JObject is less brittle than the string Replace the older tests use.

The click sequence has to hit both cases. First I open challenge 1, pick the leaderboard tab, and go straight back to the content tab. After waiting 3 seconds the dump must still show the description text "Catch the most fish in 5 minutes." and no "Marlin". Second, I open challenge 2, pick its leaderboard, close the view and reopen challenge 1. Challenge 2's reply then arrives while challenge 1 is shown, and the dump must again hold no Marlin. Last, choosing the leaderboard tab on challenge 1 must finally show `txtName "Marlin"`.

The request count matters as much as the dumps. I expect exactly two CHALLENGE_GET_LEADERBOARD requests for id 1. If challenge 2's reply had been taken for challenge 1, it would have set IsUpdatedLeaderboard and stopped the second request. The view would then show the cached, wrong list, so the count checks that the dropped reply really is dropped. How the first reply for challenge 1 stops counting as cached across the close and reopen probably depends on how ChallengeData objects are made when the list reopens. I should confirm that against the controller so the count of 2 holds for the right reason. I need a counting helper on GameRun as well, and should check whether one exists.

The challenge-notice test gets tightened too. A TOURNAMENT_NOTIFY_START push with id 7 now goes out a second before the challenge notice. I add a 2-second wait before the first dump so both notices have arrived. The assertions are that the Enter button still sends CHALLENGE_ENTER with id 1, that TOURNAMENT_ENTER never appears, and that no exception is logged. The point is that the shared notice view must not keep the tournament's action once the challenge notice replaces it. The fix for that lives elsewhere.

Some edges stay out of scope. An empty reply on a tab no longer selected should not turn on NoLeaderBoardDataText, and the view change covers that, but I have no stub for empty items here. Both tests end by asserting there is no "Exception" in the output, since a late callback on a closed view is exactly where a null reference would show up.